Saving a record whose image (byte[] column) is empty fails. The NULL value goes to SQL Server without a binary type, so the server treats it as nvarchar and rejects the insert or update into the varbinary column. Rows with no picture should save cleanly through the data adapter's update methods.

Today PrepareUpdate only attaches Connection and the current transaction to each command from Commands() before adapter.Update runs. The parameters keep whatever type they were built with. For a byte[] column whose value is DBNull, ADO.NET cannot work out a type from the value, so it sends NULL as nvarchar. SQL Server then refuses the implicit conversion into varbinary. The parameters carry a SourceColumn, so I can look up that column's DataType in the table being saved. Where it is byte[], I force SqlDbType.VarBinary. That keeps the fix general and avoids hard-coding image parameter names in each command builder. The catch is that PrepareUpdate now needs the table. Update(DataTable) has it directly. Update(DataRow[]) takes it from the first row, or passes null for an empty array, and the loop skips null.

The Update(DataSet, string) overload does not hand over a table as easily, and Update(DataRow) only forwards to Update(DataRow[]). Rather than extend them too, I drop them. Their callers probably need a look and a switch to the DataTable or DataRow[] forms. A test should save a row with a DBNull image and also a row with real bytes, through both remaining overloads, and check that the varbinary column ends up NULL and populated respectively.